The code generator in Infragistics.Win.Description emits C# that fails to compile in two situations.

First, when it writes a cached array binding field, the array local gets the camel-cased name, while the element assignments and the cache line that follow use the raw name. Any name whose camel-cased form differs from the raw form breaks the generated code.

Second, the numbers inside emitted Point, Rect and Size literals are formatted with the current culture. On a machine that uses a comma as the decimal separator, the argument lists are invalid.

The generated output should compile regardless of the name's casing and the machine's locale.

In the binding-field block, the generator guards on `this._` plus the camel-cased name. Inside that block it declares a local with `var` under `Camelify(name)`, then writes each element's code block and a cache assignment. The existing comment already says those later statements refer to the raw `name`. So the declaration and its uses agree only when `Camelify` leaves the name unchanged. Whenever it changes the name, the generated code refers to an undeclared identifier.

I have two options. I could camel-case every use, or I could declare the local under the raw name. The `codeBlocks` entries are built elsewhere and, going by that comment, target the raw name. Changing one declaration is much less invasive than rewriting those blocks. I will keep the field name `this._` plus the camel-cased name as it is, because that is a member name and not the local. One thing still needs a look: whether a raw name could collide with another local or a keyword in the generated method.

The Point, Rect and Size cases build literals by concatenating doubles, which calls `ToString()` with the current culture. Under a culture like de-DE, 1.5 becomes "1,5". That turns `new Point(1,5, 2)` into a three-argument call, or into outright garbage for Rect. The fix is to call `ToString(CultureInfo.InvariantCulture)` on each component. That needs a `System.Globalization` using. I chose this over changing the thread culture temporarily because it is local and cannot leak. Invariant formatting still produces forms like "NaN", "Infinity" or exponent notation for extreme values. The first two are not valid C# literals either. I am not addressing them here, but they are worth noting. Other cases in this switch that emit numbers probably have the same culture problem and should be checked.

Tests should cover several things. First, generate a binding array whose name changes under `Camelify`, and assert that the declared local matches the element assignments. Second, render a Point, a Rect and a Size with fractional components while the current culture is set to one that uses a comma separator. Assert that the output uses periods and has exactly two, four and two arguments respectively.